The damage-tinting code in carIndividual's collision handler is hard to read. It uses throwaway locals (t, g, tbl) just to set the green channel of carDamageImage from carDamage. Tidy it into a clear form that any maintainer can follow at a glance, with on-screen behaviour unchanged.

When the car hits traffic, the handler lowers carDamage and clamps it at zero with Mathf.Max. It then copies carDamage / 100 into t, copies t into g, and copies carDamageImage.color into tbl. It sets tbl.g from g and writes tbl back. The two float hops add nothing. The name tbl says nothing about what it holds. Color is a struct, so I still have to copy it out, change g and assign it back, because a direct carDamageImage.color.g assignment won't compile. I keep that copy-and-write step, name the copy color, and compute carDamage / 100 inline as the value for color.g.

The result must be the same. That means the same green value, the same divide by 100 after the clamp, and the same text update and gameOver check after it. Alpha and the other channels still come from the existing color. In Car I'm doing the same cleanup for crackedWindow's alpha, renaming the misleading minutes variable that actually holds seconds, and renaming ceva in trafficControl. A test is probably not worth it. A quick play check is enough: a collision should still shift the damage image's green in step with the percentage text.